In the single-item filter, a category's price ranges (for example "1000-5000元") show up under "价格区间", but clicking one changes nothing. The catalogue keeps showing every product. Picking a range should narrow the catalogue to products priced inside it. Picking "全部" should open the price bounds fully again, so users can actually shop within a budget.

Right now the "价格区间" branch of the click handler reacts only to the two ordering entries and to "全部". Those set `price` and `isDescending`, and the existing comment says `from` and `to` are never changed by a click. When the category data is read, each `PriceRanges` entry contributes only its `Description` string to `priceList`. So once a range is clicked, its bounds are no longer available. I'll keep the range objects themselves in a parallel `priceData` list. It gets cleared alongside `priceList` when the filter resets, so ranges from a previous category don't linger. On click, I'll find the range by its description and copy `FromPrice` and `ToPrice` into `from` and `to`. If a bound is null, it falls back to 0 or 9999999, so an open-ended range still works. "全部" resets both bounds to those same extremes. Matching by description is simpler than adding index bookkeeping to the generated buttons. The catch is that two ranges with the same text would resolve to the first one.

A test should open a real category such as 沙发 and choose "1000-5000元". It should then check that the visible products are exactly those whose `DefaultFinallyPrice` lies between 1000 and 5000 inclusive. I still need to confirm that `from` and `to` actually reach the product query.